When a crafting timer finishes while another dialog sits on top of the crafting dialog, the recipe row should show as complete once that dialog closes. Today this is not checked, so the row could stay on its in-progress state and players would not see their item is ready.

The test already starts a potion craft from the crafting dialog and checks the gold spent and the queued StartCraftingCommand. After that, it closes the dialog and later taps the workshop again to collect. Nothing checks what the open crafting dialog does when the craft's time runs out while something else covers it. The likely risk is that the recipe row stops refreshing while it is not the top dialog and never catches up, leaving its CompleteState object hidden.

I am extending this test instead of writing a new one because the setup is already in place: the potion row, the queued craft and the time stepping. I find the potion's Crafting.RecipeElement by the id of its MyRecipe template. First I assert that CompleteState is inactive. Then I show a BasicDialog with a single "ok" button, pass sixty seconds, press ok, step a couple of frames, and assert that CompleteState is now active. The step counts before the existing close-and-collect flow probably still need a look so that flow keeps working.